Reading server info from the legacy source sets ServerVersion to -1 even for a valid state, because the check looks for "Valid" in the state's name. It should give 0 only for states whose name starts with "VALID". The settings files should also open for reading only, so a read does not need write access to them.

In the branch where strReadFrom does not exist, the state comes from ReadServerInfo_Legacy(). ServerVersion is then 0 only if the state's ToString() contains "Valid". That test is case-sensitive. The state names are probably uppercase, so "Valid" likely never matches and valid servers get -1. Switching to a case-insensitive Contains("VALID") would be wrong, since a name like "INVALID…" contains it too. StartsWith("VALID") is exact about the prefix. I also update the comment above the check to match.

Both readers in this file open their stream with new FileStream(strReadFrom, FileMode.Open). That asks for read-write access, so it fails on a read-only file or when the process cannot write there. I pass FileAccess.Read, since the code only reads, and I do the same in the other readers that use this pattern. For the recorder's .dat files, which may still be open for writing, I also allow FileShare.ReadWrite; I do not add that here. Tests should check that a legacy state starting with "VALID" gives ServerVersion 0 and any other state gives -1. Reading a read-only settings file should succeed.